The blood-floor check in the level test should measure only the blood stamps placed under the BloodFloor object. It currently also picks up any renderer on the container itself or deeper in its hierarchy, so the test stops measuring what actually got painted.

Right now the assertion sums visible pixels over every SpriteRenderer that GetComponentsInChildren returns for BloodFloor. That call includes a renderer on BloodFloor itself and on any nested descendant, not only the stamps parented directly under it. With the related changes elsewhere, the floor object probably carries, or can carry, a renderer of its own. Counting its pixels could push the total past the threshold of 16 even if no blood was stamped. I'll look at how BloodFloor is set up to confirm this.

So I'll walk the direct children of its transform, cast to Transform, and sum the non-transparent pixels of each child's sprite texture. One edge case: the new code calls GetComponent<SpriteRenderer>() on each child with no null check. If any child has no renderer, the test throws instead of failing quietly. That is acceptable only if every direct child is a blood stamp, and I still need to confirm that. The threshold stays at 16, and the test should still pin down that after one hit and World.Run(1), at least that many visible blood pixels are on the floor.